Nearly every start-up test repeats the same opening three steps: boot the game (for a new or a known player), wait until the Title screen shows its touch label, then tap the Title to continue. The sequence is copied into StartTests, MailOptionsTests and the known-player login helper in Play. It clutters each test and has to be kept in sync by hand if the Title flow ever changes. I want that opening step written in one shared place that tests call, so each test starts with what it actually checks.

Right now Play.Boot returns the player id, and callers then wait with Play.Until for "UI/Title/m_TouchLabel" to show and tap "UI/Title" with "OnTouch". Play's known-player helper does the same and then waits for the MainUI scene showing the name. In MailOptionsTests the wait is written with a See helper rather than Until, but it does the same job. Four places in StartTests repeat it, sometimes keeping the returned id and sometimes ignoring it.

I'll add a BootAndTouch helper to Play that takes an optional id (defaulting to null, as Boot appears to accept), calls Boot, waits for the touch label, taps, and returns the id Boot gave back. Returning that id matters: the tests that check the device Google id and run the tutorial use the id to build expectations. The known-player helper then becomes BootAndTouch(id) plus its MainUI wait. I'm not folding the touch into Boot itself, because other tests may need to stop before the Title tap. That's worth checking across the suite before deciding, and a separate name keeps Boot's meaning intact.

Each call site keeps what follows the tap unchanged: the message-box checks for string 1144, the version and server-error prompts, the CartoonUI tutorial, the server selection. The tests themselves are the check here. They should still pass with identical waits after the touch, and the id used in the "device-" comparison must still match the one Boot created.